In the prescription list screens, a request to refresh only the delivery information of the LIB rows reloads the whole patient: every list gets rebuilt. The list screens also call straight into the patient contact screen to do it. Refreshing delivery info should fetch only delivery info. A full reload should stay a separate request that the patient contact screen answers.

Today `RaiseReloadVibList` calls `S00?.LoadForPatient()` directly, so the base list view model knows about its parent and drives it. `RaiseReloadDeliveryInfo` simply forwards to `RaiseReloadVibList`. That means a delivery-info refresh costs a full reload of every list and can disturb selection in screens that did not change. I want the list to announce what it needs and let the owner decide how to do it. So I'll expose two events, `ReloadVibList` and `ReloadDeliveryInfo`, and have the protected raise methods invoke them. This keeps the child free of the parent's reload logic and lets S00 fetch delivery info on its own path.

With no subscriber, both raise methods now do nothing. That matches the old null-S00 case for a full reload, but it means S00 must subscribe to both events for every list it holds, and probably unsubscribe when lists are replaced. I also need to check whether S00 already has a delivery-info fetch it can hook up, or whether one must be written. `CurrentMedications` becomes a `List<LibItemInfo>`, probably because a caller needs the concrete type; I'll check its callers. Tests should pin down two things. Raising a delivery-info reload must not trigger `LoadForPatient`. A VIB reload must reach S00 exactly once.